The simulation bar in the machining add-in does not work reliably. The quick simulator is built without knowing the robot mechanism or the external axes. The virtual-controller simulator, once created, never reports that it stopped. When a run fails to start, the bar stays in its running state. The bar should run correctly in both modes and always return to idle.

Today the Simulation constructor creates QuickSimulator and wires OnUpdate and OnStop, but it never gives it _mech or _exAxisList. The quick path therefore has no mechanism to move. The IsQuickSimulatorOn setter builds VCSimulator directly with new VCSimulator(_mech,_exAxisList), and its own doc comment admits that this path sets neither OnUpdate nor OnStop. Start calls _simulator.Start() and ignores the result, so a failed start never fires _onStop, and the UI probably keeps waiting. I'll call QuickSimulator.SetMechanism(_mech, _exAxisList) in the constructor. I'll also route lazy creation through Prepare, which the process bar now calls before each start so the VC simulator is made or pointed at the controller again. A second inline construction would drift from Prepare.

In Start, the paused case still resumes. Otherwise, if Start returns false and _onStop is set, I call _onStop so the caller leaves run state. I'll update the setter's comment to say Prepare hands the VC simulator OnStop. Tests should open the bar from the add-in's Simulation command on a generated program. They should check that a quick run moves the robot and ends with the bar's RunState false. They should also cover pause/resume and stop at collision.